The step-parameter macro context does not build cleanly. Its name lookups also do not work reliably. Finding a surface by its text, on either the step or the process, and finding a surface parameter by name should succeed whenever the stored name equals the requested one. Today these lookups can miss matching entries and report the surface or parameter as not found. The ParametersOwner property should still return the step when one exists and the piece selection otherwise, and it must compile. This matters because macros that refer to surfaces by name break.

ParametersOwner tries to return MasterTechnologyStep ?? MasterPieceSelection. These are two different types, and the compiler probably cannot find a result type for the coalescing expression. Both are expected to serve as an IParametersOwnerParametersProvider, so the owner type is the common ground. If I cast the left operand to IParametersOwnerParametersProvider, the expression gets that type. The documented rule, that the step wins when the reference object is both, stays as it is. I prefer this to rewriting it as a conditional because it keeps the single expression.

The lookups bother me more. For step surfaces and process surfaces, the code compares ParameterValues[...SrfcTxt] to teName with ==. For step-surface and process-surface parameters, it compares ParameterValues[...Keys.Name] to parName the same way. The indexer most likely returns object. With an object operand and a string operand, C# uses reference equality rather than string equality, and the compiler warns about a possible unintended reference comparison. A name read from storage, or one built while parsing a macro, is usually a different instance from the requested name. So a surface with exactly the right text can still fail to match, and the code falls into the "not found" branch. Casting the stored value to string makes == bind to string equality. That gives the exact, case-sensitive comparison the comments already describe.

I could use Equals or an `as string` conversion instead. Equals on a null value would throw. The `as` form would silently treat a value of the wrong type as no match. The explicit cast keeps null values comparing cleanly, and a value of the wrong type fails visibly instead of hiding as "not found". The behaviour the comments describe is unchanged. The first match in list order still wins. The process list is still searched with the step-surface SrfcTxt key, which depends on both types storing the name under the same key. I leave that as it is, since it is outside this fix.

Nearby work renames CAD enum members, such as CADObjectTypes.Dimension and CADObjectPropertiesTypes.Integer. The build is probably being brought back to green across the macro code, so this file has to compile alongside those. I should still check whether other callers of ParameterValues compare against strings with == in the same way. That needs a look, not an assumption.

Tests should pin down several cases. A step surface must be found when its stored text equals teName but is a separate string instance. The same must hold for a process surface. Step-surface parameters and process-surface parameters must be found the same way by parName. A name that does not exist must still lead to the not-found path. ParametersOwner must return the step when both a step and a piece selection exist, and the piece selection when the step is null.